The code that places the validation camera icon on the ground plane is cluttered with casts that do nothing: a view model converted to the type it already has, and coordinates cast to double before being assigned to a transform. Similar no-op narrowing casts appear where units are built from a Blackfin's flash table. I want these removed so the code reads plainly and the compiler checks the real types.

The view model property's setter assigns value to m_viewModel through an "as GroundPlaneViewModel" conversion. That conversion only matters if the setter's type is wider than m_viewModel's. Here it is probably already GroundPlaneViewModel, so the conversion can never produce null and only suggests a type check that isn't happening. The icon's TranslateTransform X and Y are set to the master's WorldPosition minus 30, once directly and again inside the PropertyChanged lambda. Each time the result is wrapped in a (double) cast. If WorldPosition.X and Y are double, or an integral type that converts to double implicitly, the cast adds nothing. If they were decimal, dropping the cast would not compile, so the build itself confirms the types. The same applies to the (short) casts in AddUnit: they can only go if the FlashTable fields and MaxCoverage already fit the unit's fields without narrowing. I need to check those types before editing, not assume them.

I am not changing behaviour, so the offset of 30 stays in both places. The handler wiring also stays as it is. The main test is a clean build with no new conversion errors. The icon should still sit at (70, 20) for a master at (100, 50) and should move when the position changes.